The parameter named modelhandler in the CarInsModelParameters and ModelHandler constructors reads as if it were a ModelHandler object. It is really an int session handle, and it sits next to the ModelHandler type and property. Rename it so the name shows what it holds and matches normal camelCase.

CarInsModelParameters takes an int called modelhandler. It loads the shared description, then the Kgfb or Casco description depending on productNum, and then passes that int to new ModelHandler(...). The ModelHandler constructor also calls its int parameter modelhandler and stores it in this.handler. It adopts an already open session handle instead of loading a model file. The name is misleading because the value is a raw handle, not a handler object, and it clashes visually with the ModelHandler property assigned on the same line. Calling it modelHandle fixes both the meaning and the casing.

I will rename it in both constructors together so the two signatures stay consistent. The private field handler could be renamed as well, but that would touch more of the class, so I keep this to parameters only. Behaviour does not change, and positional callers are unaffected. Any caller that passes the argument by name, as modelhandler:, would break, so I still need to search for those. No new test is needed beyond the existing ones still compiling and passing.